The GlobalInfra cmdlets, including Invoke-GlobalInfraListRealizedEntities, have stopped compiling against the updated NSX policy bindings. Each API proxy constructor now expects a fourth argument, and the short base-class reference `Cmdlets.OpenApiInvokeCmdlet2` no longer resolves cleanly. The cmdlets need to build again and behave as they did before, so the module can ship with the new bindings.

Today the cmdlet inherits from `Cmdlets.OpenApiInvokeCmdlet2<PolicyRealizedStateApi>` and relies on a partial name to find the base class. Its `CreateApiProxy` builds `new PolicyRealizedStateApi(client, client, configuration)`, passing the same client in both client slots. The regenerated `PolicyRealizedStateApi` constructor now takes a fourth parameter, so the three-argument call probably no longer matches any overload. I'll pass `null` as the fourth argument. That keeps the current behaviour, because nothing in this cmdlet needs the new parameter, and threading a real value through the base class would be a much wider change. I still need to confirm that the binding treats `null` as "use the default".

I'll write the base class as `EvteTo.Sdk.OpenApi.Cmdlets.OpenApiInvokeCmdlet2` so its meaning doesn't depend on which namespaces are in scope. The sibling GlobalInfra cmdlets need the same two edits, and the Infra IPAM cmdlets need the fourth argument and a fully qualified `PolicyIpamApi` type. A build is the main check. A smoke test should confirm that proxy creation still succeeds and that the realized-entities call still returns `GenericPolicyRealizedResourceListResult`.